The window-title memory readout stores kilobyte values in variables whose names say they hold bytes (workingSetBytes, privateBytes). This misleads anyone reading or changing the code. The names should match the kilobyte values, and the displayed title should stay exactly as it is.

The method takes the current process and divides WorkingSet64 and PrivateMemorySize64 by 1024. It then posts a Dispatcher.BeginInvoke that formats both figures into the title as "WS: {0:#,#}; PM: {1:#,#}". The comment already says both figures are in kilobytes and gives an example: 52,428,800 bytes becomes 51200 and shows as "51,200". The locals, though, are called workingSetBytes and privateBytes. Someone could easily take those at face value and divide by 1024 again, or label the title in bytes.

The fix that causes the least disruption is to rename the locals to workingSetKilobytes and privateKilobytes, and to update the lambda that captures them. I am not touching the arithmetic or the format string, so the title text stays the same. I could instead keep the raw byte counts and convert inside the format call. That would move the conversion away from the comment that explains it and gain nothing. The values are method-local, so nothing else needs updating. There is no behavior to test beyond checking that it builds and the title reads the same.